The SimCards code has accumulated small naming and clutter problems that make it harder to read. There is an unused local in FindByOwner, and the servo send loops use a misspelled loop variable, "oSevosSC". Related classes have misleading field names, magic switch cases and unused code of their own. The wanted outcome is clean code with accurate names, and no change in behaviour.

In this file, FindByOwner declares a local oSimCons set to null before the owner checks. Nothing I'm touching relies on it, so it is probably dead, but I'll confirm the method body compiles without it. Both servo-sending methods filter DaughtersList for SimCardBoardID.Servos14. They then loop over each ServosDaughter with a variable spelled oSevosSC, calling ActivateAllServos(true) and then SendServo(iServo, iVal, 0). I'm renaming the variable to oServosSC in both loops. I'm not pulling the two loops into a shared helper, because the point is readability only and their surroundings differ slightly.

This is part of a wider cleanup pass. In the base class, moListener becomes moSendClient and moGroupEp becomes moBoardEp, because the client sends to the board rather than listening to a group. In the mother board class, the daughter-bit switch uses DaughterPos values instead of raw numbers, and an unused ASCII decode goes. Since nothing should change in behaviour, a test should pin down that a servo send still activates all servos on every Servos14 daughter. It should also check that each daughter still forwards the same servo, value and zero argument, and that the return value is still the last send's result.